Once a player reaches rank 13, the rank controller still treats its experience threshold as a rank-up. It subtracts experience and pushes "Patente" past 13, where no badge exists. The top rank should stay at 13, keep its badge, and let experience keep accumulating untouched.

The controller checks whether "Experiencia" in PlayerPrefs is at or above XpForLevel. If it is, it subtracts the threshold and increments "Patente" by one, at most once per frame. Nothing bounds the rank. At rank 13, any large enough experience total keeps promoting the player every frame and eats the stored experience. The badge display probably has nothing past Pt13, so the player ends up with no valid badge.

The simplest fix is to add a cap to the same rank-up condition: a promotion happens only while "Patente" is below 13. I prefer this to clamping the rank after incrementing, because clamping would still subtract the experience. With the guard, the top rank leaves experience alone. The test should set rank 13 and a large experience value such as 80000, run a frame, and check that the rank stays 13, the experience stays unchanged, and only the Pt13 badge is shown.